The pulse-core reactor tuning numbers are hardcoded as literals scattered across several classes. Examples are the 64 mm undeformed aperture and the 6 mm maximum penetration in the pressure computation. Designers want to tune them in one shared place so the values stay consistent across the classes.

The pressure computation takes the aperture in millimetres and subtracts it from 64. It halves the result, clamps that to the range 0 to 6, stores it as DeltaMm, and sets Pressure to the delta divided by 6, clamped to 0..1. The 6 appears twice, once as the clamp ceiling and once as the divisor. If a designer edits one and misses the other, pressure stops reaching exactly 1 at full penetration. The same thing applies to the shield radius, ramp speed, vent reduction, cooldown and bomb density threshold in the other classes. I am moving those into a shared config type with named constants: UndeformedApertureMm and MaxPenetrationMm for this method.

I am keeping the 0.5 mm-per-mm factor inline for now, as the shield keeps its 120f span. Behaviour must not change. The comment's examples still hold: aperture 58 gives 3 mm and pressure 0.5, 52 or less gives 6 mm and pressure 1, and anything above 64 gives 0. A test should pin down those three points, plus the boundaries at exactly 64 and 52.